On the main hub menu, pressing R jumps to the rewards screen and releasing L opens the leveling-up screen, even in normal play. These test shortcuts should only work in debug mode, so regular players cannot trigger fake reward or level-up flows by accident.

In `Menu_MainHubScreen.Update`, after `base.Update()`, there are two unconditional keyboard checks. `Input.GetKeyDown(KeyCode.R)` sends `MenuSystemController.Instance.GoToRewards` the rewards of the first entry in `currentSeriesProgress`. `Input.GetKeyUp(KeyCode.L)` calls `GoToLevelingUp(1200, 1312, 2)` with hard-coded values. These are plainly developer shortcuts, but they run in every build. A player pressing either key gets a rewards or level-up screen they did not earn, and the R path also assumes `currentSeriesProgress[0]` exists.

The project already has `SCUtil.isDebugMode`, so I'll gate each shortcut on it rather than strip them out, because they are still useful for testing. I'll put the flag first in each condition so the key is not even polled outside debug mode. I'm choosing the flag over a compile-time symbol because it is probably how other debug-only paths behave; whether that holds still needs a look. A test should confirm that with `isDebugMode` false, neither R nor L changes screens, and that with it true, both still work as they do now.